The payment helper that turns BuyItemInfo entries into the item records for payment info requests still names the old nested item-info type on RealtimeChannel. That type has been renamed, so this file no longer builds. It needs to follow the rename, with the conversion behaving exactly as before.

Today convert takes a BuyItemInfo array and uses ArrayHelper.ConvertAll to build a list of RealtimeChannel.ItemInfo. Each entry gets its ItemKey and a Payload from PropertyHelper.GetProperties. The nested type in RealtimeChannel now goes by identifier407, a name whose meaning is unclear to me. Every reference here to ItemInfo is now unresolved. I will point the return type, the Converter type argument and the object initializer at the new name. I am not touching the mapping itself, so ItemKey and Payload are filled just as before. I am not adding an alias or wrapper type under the old name, because that would leave two names for one thing.

Other places that take the result of convert, or name the nested type directly, probably need the same edit. I still need to look at those callers, and at any other file that builds these records. A successful build is the main check. A small test should confirm that convert still yields one entry per input, with ItemKey carried over and Payload equal to what PropertyHelper produces.